The Jumin route's after ending is defined as a script but never shows up when walking the ordered route script list. The Jumin block stops at the good ending, while other routes such as Seven's include their after ending. Anything that iterates the list skips Jumin's after ending. It should be included, in order, after the good ending, consistent with the other routes.

JUMIN_AFTER_END is declared as a Script for ROUTES.JUMIN, and its doc comment says plainly that ROUTE_SCRIPTS ends the Jumin block at JUMIN_GOOD_END, so iteration never yields it. The Seven block right below ends with SEVEN_NORMAL_END, SEVEN_GOOD_END, SEVEN_AFTER_END. That makes the Jumin omission look like a gap, not a deliberate choice. Whatever walks ROUTE_SCRIPTS (probably archive listing or lookup) can't reach this script.

The fix is to append JUMIN_AFTER_END right after JUMIN_GOOD_END in the array, matching Seven's pattern. I don't want a separate lookup path or any special-casing. Placing it at the end of the Jumin block keeps Seven and everything after it in the same relative order. Indices after that point do shift by one, though, so any code that relies on a fixed position in ROUTE_SCRIPTS still needs a look. The doc comment also has to change, since it currently documents the omission. A test should check that ROUTE_SCRIPTS contains JUMIN_AFTER_END exactly once, directly after JUMIN_GOOD_END and directly before SEVEN1_1.